Voice-over doesn't play. When a line of text comes up, or when an interlude's title event fires, nothing is heard, because playing a voice-over by its ID does nothing. Each localised line with a recorded clip should play that clip, so narration goes along with the text.

Right now VoiceOverManager.PlayVoiceOver takes an ID and has an empty body, so every caller does nothing. I plan to give the manager a list of clips, each named after its localisation ID. PlayVoiceOver will find the clip with that name, set it on the AudioSource on the same GameObject, and play it. If no clip matches, it just returns, because many lines have no recording and should stay silent without an error. Matching on the clip name means no separate ID table is needed. The catch is that the manager now depends on having an AudioSource beside it.

The blocking-text test currently builds a bare VoiceOverManager. It should instead build an AudioSource with the manager added to its GameObject, plus a clip named "Chapter_Path_Line". After the chapter starts, the test should check that the source is playing and that its clip has that name, before the tap-to-continue checks. The interlude title test gets a matching check for "Forest_Title".